The test base class can only fill in a file dialog by queuing an answer for the next open or save dialog it sees. New tests that already hold a dialog form need the same "type a path and press OK" step. Without it they would have to copy the control-walking logic.

Today AnswerFile queues a lambda through Answer. When the next dialog shows, the lambda walks the form's Controls and sets the text of every ComboBox whose DropDownStyle is DropDown to the path. It then calls PerformClick on the form's AcceptButton, cast to Button. All of that logic lives inside the lambda, so nothing else can reuse it. A test that gets the dialog another way, or has to do more with it before confirming, has no entry point.

I'll lift the body into a protected static TypeFileName that takes the dialog form and the path. AnswerFile then just hands it to Answer, so its behaviour stays the same. Making the helper static fits, because it uses no instance state. Subclasses, probably the new rule tests, can call it directly. Edge cases are unchanged. A dialog without a DropDown combo gets no text, and a missing AcceptButton still throws when PerformClick is called on it. The existing tests that go through AnswerFile should keep passing as they do now.